The host framework's libraries have been renamed. What used to live under the ISH namespaces, with ISH-prefixed types, now sits under TORTERIO with TORTERIO-prefixed types. The LROOE security provider and policy types are now DRARALIO ones.

The Brandschutz service plug-in and its search provider still refer to the old names. They will probably not build against the current host, so the plug-in cannot be loaded and its search cannot be offered.

The plug-in should compile against the renamed libraries and behave exactly as before. That means the same plug-in registration, the same search parameters and columns, and the same permission-based filtering of results.

The service class implements the host's plug-in interface through explicit Implements clauses that name ISH.PlugInLib.IPlugIn members. Its method signatures use ISHGDocument, ISHGBase, ISHHashArrayList and XMLStructure.ISHTypeDescriptor. The constructor registers a single shared BrandschutzSearchProvider with ISH.PlugInLib.PlugInManager.Instance. The provider inherits ISH.Search.SearchProviderBase and builds its parameters from ISH.Search.SearchParameter. In Search it calls LROOESecurityProvider to get the "Brandschutz", "BrandschutzBuch" and "BrandschutzbuchEigenkontrolleMitPersonenzuweisung" policies and drops rows the user may not read. Every one of these references points at names the host no longer uses, so the file has to follow the host's rename.

My first thought is a namespace alias, importing ISH as TORTERIO, to keep the edits small. That does not work here. The type names themselves carry the prefix: ISHGDocument becomes TORTERIOGDocument, ISHDataSource becomes TORTERIODataSource, and LROOESecurityPolicy becomes DRARALIOSecurityPolicy. An alias would only cover the namespace part. It would also leave this file looking different from the sibling forms, FBrandschutzbuchKopieren, FEigenkontrolledef and FRundgangedit, which are being moved to the full new names. So I rename every qualified reference, import, Implements clause and type in place, and keep the logic untouched.

Some things must not change, and I have to be careful with them. The string identifiers stay as they are:
- the PlugInInfo name "Brandschutz_Service";
- the security area names "Brandschutz", "BrandschutzBuch" and "BrandschutzbuchEigenkontrolleMitPersonenzuweisung";
- the parameter ids such as "vonJahr", "bisJahr", "offen" and "Ueberfaellig";
- the result column keys.

These are not code names, and renaming them would break security lookups and saved searches. The 9999 and 100 group-level thresholds, the GreaterThanOrEqual/LessThanOrEqual pairing for the year range, and the SQLOpen and SQLUeberfaellig expressions stay identical as well. The one string that does move is the template rkv_id in the copy form, which becomes 'DRARALIO_DEF'. That implies the data side is renamed too. It is outside this file, but it probably needs checking against the database.

One detail to watch is partly qualified names. XMLStructure.TORTERIOTypeDescriptor resolves only through the TORTERIO imports, so the import list has to be switched fully and consistently. SearchTypeEnum is reached as TORTERIO.SearchTypeEnum, and ISearchParameter.Dataxs and Operand stay nested the way they were. Each Implements clause must match the renamed interface member exactly, or the compiler will report the interface as not implemented.

Other places need the same treatment, and some probably still need a look. The other Brandschutz forms already follow the same pattern. Anything else in the project that imports ISH or uses LROOE types still has to be found. The localization import also moves, from ISH_Localization to TORTERIO_Localization. Project references have to point at the renamed assemblies, and any designer files or resources carrying the old names need checking.

For testing, the plug-in should build cleanly against the renamed host and load. It should register exactly one search provider per process, even when the plug-in is instantiated more than once. A search with the year range and the Offen/Überfällig flags should return the same rows as before. Rows should still be removed for users without read rights, and for users above level 100, other than 9999, who are not listed in pnrs. A user at group level 9999 on BrandschutzBuch should still skip the query.